In the Cydetec.His.Data namespace, the ten "delayed refresh" methods all hold the background thread they start in a local named `s1`. These cover the set refreshes for Organisatie, Patient, Contact, Persoon and Deelcontact, plus the Internal variant of each. The name says nothing about what the variable holds, and it looks like something left over from generated or copied code. Readers of this data layer should see at a glance what each method creates. The methods must behave exactly as they do today: the same thread names, the same background flag and the same start behaviour.

Each delayed refresh method follows the same short pattern. It builds a `Thread` around a `ThreadStart` delegate that points at the matching refresh method, such as `RefreshSetPatient` or `InternalRefreshSetContact`. It gives the thread a descriptive name like "Cydetec.His.Data RefreshSetPatient", marks it as a background thread so it will not keep the process alive, and starts it. The local that holds the thread is called `s1` in every one of the ten methods, which are the public and Internal variants for Organisatie, Patient, Contact, Persoon and Deelcontact.

Nothing here is broken. The problem is readability. `s1` is opaque, and it suggests there might be an `s2` or some numbering scheme when there is none. Every method creates exactly one thread, so the obvious name for the local is `thread`. That matches the type and leaves no question about what the variable is for.

I did consider going further and pulling the repeated four lines into one private helper that takes a `ThreadStart` and a name, because the file plainly invites that. I am not doing it here. The task is only to make the existing code read better without touching its structure. A helper would also change the shape of ten public entry points' bodies and would deserve its own review. Using `ThreadPool` or tasks would change lifetime and naming semantics, since pool threads cannot be named per call in the same way, so that option is out too. A plain rename keeps behaviour identical and the change trivially reviewable.

Edge cases are few, because this is a rename of a method-local variable. The thread name strings must stay byte-for-byte the same, since anything that reads thread names in logs or debuggers depends on them. `IsBackground = true` must be kept, and each thread must still be started right away. I need to check that `thread` does not shadow a field or property called `thread` in this class. C# would let a local hide a member without complaint, but nothing in these short bodies refers to a member called `thread`, so even if such a field exists the behaviour does not change. The `System.Threading` import already covers `Thread`.

Nothing outside these methods needs to change. The variable is local, so callers and any reflection over public members are unaffected. The methods keep their names and signatures. If other files in the project use the same `s1` pattern, they probably deserve the same treatment later, but that is outside this task.

Tests have very little to pin down here. If a test exists or is added, it would call one of the delayed methods, for example `DelayedRefreshSetPatient`. It would check that the refresh eventually runs on a thread named "Cydetec.His.Data RefreshSetPatient" and that this thread is a background thread. Running that for each of the ten methods would confirm that the rename left names, flags and targets unchanged. In practice, a successful compile plus a check that each method still pairs the right delegate with the right name string is enough assurance.